In 公文办理 / 公文登记, the registration dialog opens, but its 保存 and 办理 buttons do nothing. A received document cannot be recorded or sent on for handling. Even a row already in the database with the 收文登记 state (SK) is missing from the registration list, because that list hides the state. Saving should store the document under the registering user as 办理类别 1 in state SK and refuse an empty title. 办理 should also put the document into the first 办理工作 for that user. Both documents should then appear under 公文登记, and the sent one under 公文办理 and 公文催办.

At present the dialog's toolbar handler has empty branches for "ToolbarButton - btnAdd" and "ToolbarButton - btnBeOnTheMove". Clicking either one posts back and nothing happens. The list page behind the 公文登记 tab selects 协同办公_公文时限 rows with 办理类别 '1' for the current user, but it excludes 办理状态 'SK' in all three of its queries. Since SK is exactly the state a fresh registration gets, the list could never show one. The excluded state was probably meant to be 'FK', so I change the filter there. The other exclusions, GD, XH and CX, stay as they are.

For saving, I write a Save method on the dialog. It alerts "公文标题不能为空！" for a blank title and refuses a missing category or secret level. It then inserts into 协同办公_公文时限 with the next 公文序号, taken as coalesce(max, 0) + 1, and with 登记人 from Session["uid"], 办理类别 '1', 办理状态 'SK' and 完成标志 '0'. I keep the new number in ViewState["SelectionNumber"], so a second click on the same dialog updates that row instead of inserting a duplicate. The update is limited to the same 登记人. The connection string comes from the app settings, which needs System.Configuration. Reading max + 1 has a race between concurrent registrations, but it follows how this table is numbered elsewhere, so I leave that as it is.

For sending, I write a BeOnTheMove method that runs after a successful Save. It picks the first 办理工作 that has no 前提工作编号, ordered by number, and moves the document's 办理状态 to that work number. It writes a 协同办公_公文办理 row with the registrar as 办理人, 办理标志 'N', and the document's time limit as 处理时限. 公文办理 and 公文催办 read that table, so the document shows up there. I considered a separate flow-customisation step, since btnCustomizeFlow exists, but the plain path has to work without it. I still need to look at how a missing first 办理工作 should be reported.

Both buttons end the same way. They set Session["Event"] to "ShowAll", return "SubmitForm" to the opener and close the window. The list then resubmits and shows everything, including the new row.

Edge cases: the empty title must be refused before any row is written. A database error must alert and not close the dialog. The 办理工作 table may be empty in a fresh database, and the test has to account for that.

The test needs its own 公文类别 and 密级权限 rows with a fresh number. It also inserts a 办理工作 '01' only when none exists. It opens the page through the top frame and checks that the toolbar button opens beonthemove_enregister_add_dialog.htm. It fills the dialog with the category, secret level, number and time limit 2026/01/05, and resubmits the list whenever the dialog returns. It asserts the empty-title alert, SK state for the saved document under admin with 办理类别 '1', and the sent document's state equal to the lowest prerequisite-free work number. It also checks for an admin 公文办理 row with flag N and the given time limit. Finally it checks that both titles are in the registration list and that the sent one appears in the transaction and Hasten pages.